The play-scene tests only work because each one moves the board canvas, and the button canvas, out to z 90 by hand, so that touches the notes read 100 units in front of the camera land on the board. That hides the real layout and repeats a workaround across test files. The scene built for Game_Play should set itself up so that touch depth and board plane agree without any per-test adjustment.

Today `GamePlay()` in the scene builder just calls `MainCamera()` and leaves the camera where it is. The note scripts turn touches into world points at depth 100, the plane distance of the play canvas. To make that hit the cells, `NoteTypeTests.Play` moves `board.canvas` to z 90, and `PlayButtons` here puts its button canvas at z 90 as well. I'd rather fix the scene than the tests: put the camera at (0, 0, -100). Then a point 100 units in front of it lies on z 0, where the board already sits, and both z 90 placements and the comments explaining them can go. The button canvas keeps copying the board's local scale, so it stays aligned.

Moving the camera shifts anything placed relative to it. The held-note trail is the case I need to handle. The old check expected it at the cell plus 5 units toward the camera. The trail probably sits at a fixed depth in front of the camera instead, so the assertion should take x and y from `board.cells[14]` and z from `Camera.main.transform.position.z + 5`. It should still check that the trail follows the held finger, that its second child is hidden, and that no tap burst is left. The other tests that rely on depth still need a look.